The car enter/exit steps in the tests and in the scripted playthrough press their buttons through the UIManager fields and invoke onClick directly. They never go through what the player actually sees. We want these steps to press the buttons by their on-screen label, "Enter Car" and "Exit Car", the way a user would. That way the checks cover the visible UI, not just a reference.

Right now GameTests and Program each define their own private Click(GameObject) helper. It takes a button object such as UIManager.instance.btnEnterCarDoor or btnExitCarDoor, gets its Button component and calls onClick.Invoke(). That path works even if the button's label is wrong, and probably even if the button is hidden or unreachable. The test does assert btnEnterCarDoor.activeSelf first, but the exit click has no such check. I'd rather address the buttons by the text a player reads, using a shared Scenes.Click that takes a label. Then both files drop their duplicated helpers and call Scenes.Click("Enter Car") and Scenes.Click("Exit Car").

Before relying on it, I still need to check how Scenes.Click finds the button. It should fail loudly when no active button carries that label, or when more than one does, rather than silently doing nothing. The enter-car test should still show the car becoming the player's vehicle after the click. The exit test should still show the car gone and ThirdPerson active again. Program's re-enter sequence should keep working after an exit. The labels themselves need checking against the actual button text.